The data-access code builds its integer output parameters with a member name of the shared database-type enum that no longer matches what the support library exposes. Inserts that return a new identity need to compile and keep returning that id as a 32-bit integer.

Here the insert for backupOldExportCargo declares its "output" parameter with GeneralDbType.Int32, size 4, direction Output. Other data-access files use the same pattern, and their comments tie it to an (int) cast on the returned value. The support library's GeneralDbType probably names the 32-bit integer member Int now, so every Int32 reference has to follow. A separate enum, SickChildCountedInHoursEnum, needs its case names updated in the employee code as well. I need to check that Int maps to the same 32-bit provider type that Int32 did. Otherwise the reading code's (int) cast could fail at runtime, even though everything compiles.

I'll only swap the enum member and leave the size of 4 and the Output direction alone. An alias or an Int32 shim in the library would hide the mismatch rather than settle which name is correct. Every call site has to change together or the solution won't build, and comments that name the type should follow them. A test should run this insert with and without a transaction. It should assert that the output value comes back as a positive int that matches the new row's identity.